The main window's code-behind has names that no longer say what they mean, and that makes it easy to misread. The flag that suppresses handlers while values are set from code is still named after the theme, yet it also guards the close-behaviour picker, the start-minimized checkbox and the routing status messages. A few local variables are misnamed too: a curve's control point is called a midpoint, and a point is called a badge. Some casts are redundant. Please tidy these names so they match what the code does, with no change in behaviour.

Today one boolean, _loadingTheme, is the general "this change came from code" guard. OnCloseBehaviorChanged returns early when it is set. TrySetCloseBehavior raises it around both the normal selection and the revert to the previous value. InitializeSystem sets it while putting CloseBehaviorInput at index 0. OnStartMinimizedChanged and the dark-theme handler skip persistence under it. The IPv6 DNS and proxy-all-PC setters use it to hold back status text. Only one of those uses concerns the theme. A reader who meets it in the close-behaviour code has to work out why a theme flag is involved. I am renaming it to _loadingPreferences, and InitializeTheme, which loads all UI preferences through UiPreferencesStore, to InitializePreferences. The comments that mention the flag or "while the theme is loading" need the same update.

I could split the flag into one per area instead. That would change which handlers suppress which others, and it risks a gap where a programmatic set slips through. A single shared guard is how the code is built now, so giving it an accurate name keeps the semantics exactly as they are. Every read and write of the field, in every partial file that declares or uses it, has to move together, or the build breaks. Any other callers of InitializeTheme still need a look so they get updated too.

The local renames are for clarity only. In the map code, clientPoint is { } clientBadge binds the client's map point, not a badge, so clientPosition fits better. In the route code, the value passed to QuadraticBezierSegment is the Bezier control point. Its Y is lifted above the higher of the two endpoints, so it is not the midpoint of anything, and it is stored straight into _routeControlPoint. Calling it controlPoint lines it up with the field. In the country picker, the template's editable box bound as text produced text.Text, and textBox reads better. In the library code, the result of TryPersistLibraryAutoSave is called removed, but it is the method's return value and picks between the "removed from the rule set" and "removed from the draft" messages. I am naming it after the call, persisted.

In OnHomeProfileChanged, ProfileInput.ItemsSource is cast to System.Collections.IEnumerable before Cast<ProxyProfile>(). ItemsSource is already typed as IEnumerable on an ItemsControl, so the cast does nothing and I am dropping it. The null-forgiving operator and the rest of the expression stay as they are. The list is still rebuilt around _profile?.Id, so a switch that does not take effect still sends the home picker back to the active profile.

There are no edge cases beyond making sure every reference is renamed. The set/clear pairs stay in the same places, including the try/finally in the start-minimized revert and the plain set/clear around SelectedIndex in TrySetCloseBehavior. No condition, bound or message string changes.

Tests should pin down that behaviour is identical. A programmatic close-behaviour selection must not call TrySetCloseBehavior again. A failed save must restore the previous index and show the same status. A failed start-minimized save must revert the checkbox without a second save attempt. Loading preferences must not write status text from the routing setters. The route geometry and badge positions should come out the same for the same inputs.